Across the criteria-to-query builders in the StandardDomain model, the IS_NULL and IS_NOT_NULL branches each store the result of StarfishQueryFactory.CreatePredicate in a throwaway IConditional local and then return it on the next line. That adds noise to files that are already repetitive. The goal is to tidy these branches with no change in behaviour.

In the OverrideDeWaardCorrosionModel criteria handling, the IS_NULL branch builds an attribute operand for "OverrideDeWaardCorrosionModel" on flowlineEntity with sTR, wraps it in a predicate, assigns that to a local named result, and returns it. The IS_NOT_NULL branch does the same. The local is never read again, so I'll return the CreatePredicate call directly. The expression, operands and operator stay exactly as they are, and the method's return type already accepts what CreatePredicate produces, so no conversion or type issue comes up. I'm touching only these two branches. EQUAL_TO and the branches after it are outside this cleanup, and I'll leave the brace and indentation style of each file alone.

The same pattern shows up in many sibling builders (Borehole, Operation, Variable, Section, AnnotationLocation, ThermalData, DefaultVersion and others), with varying variable names, so I'll apply the same edit there for consistency. That includes the one that passes an empty attribute name and the one with an unreadable attribute string; I'll keep their arguments verbatim. Because this is purely mechanical, the existing tests of criteria-to-query conversion for the null and not-null operators should pass unchanged, and that is what needs pinning down.